On a first launch with no stored permission, GameManager lets the player straight into the game (CanInGame defaults to true), so the review/mini-game screen is skipped. A first launch should block entry until a stored permission grants it, and a later launch should honour that stored value.

Today the CanInGame field on GameManager starts as true. The startup code reads the "caningame" local data, and a stored value of "1" sets CanInGame. Any other value keeps the field's initial value. So on a fresh install the field stays true and the review screen path is bypassed. Setting the initial value to false makes an empty or other value block entry, and only the stored "1" opens it. That is simpler than adding a special case for a missing key, and the comment describing the fallback has to say false instead of true.

The start test currently forces CanInGame to false by hand, which hides the bug. It should instead assert that a first launch comes up false. After the mini-game flow and DestoryScene, the host should be reset and started again. The test should wait until "MiniGame.OnInitOK" has been logged three times in total, then assert CanInGame is true, which pins down that the permission persists across launches.